When the app language is changed and the user accepts the restart, the program restarts without letting open tabs with unsaved changes be saved or the restart cancelled. Changed tabs should get the usual save question first, and cancelling should keep the program and its tabs open. A test should cover this.

The language handler asks whether to restart. On Yes it calls Application.Restart without closing tabs first, so unsaved edits get no save prompt. I'll make the restart depend on the tab-closing routine returning true. That way each changed tab asks to save, and Cancel leaves both the tabs and the process alive. To test this, one run has to answer two dialogs differently, Yes to the restart question and then Cancel to the save question. The test helper Answer currently sets one DialogResult on every modal form.

I'll change Answer to take a params array of results. It answers the dialogs in order and repeats the last result for any further dialogs. Existing single-argument calls keep working unchanged. The result has to be picked from count before count is incremented, so the first dialog gets results[0]. The test should find exactly two dialogs answered and one tab still open, then close the tabs with No so nothing is left pending.